Clicking the date column in the events list sorts wrongly, or fails outright, when Windows uses a date format that is not day-first, such as US month/day/year. Sorting by date should follow the user's own regional format, so the list orders correctly everywhere.

The list view comparer currently treats the date column as a fixed dd/mm/yyyy string. It checks only that both texts are at least 10 characters long. Then it cuts the year from position 6, the month from 3 and the day from 0, and builds a DateTime from those parts. Under a month-first culture the month and day swap. Any day above 12 then makes the DateTime constructor throw, and the other dates sort wrongly. A text of 10 or more characters that is not numeric also makes Convert.ToInt32 throw. The column text probably comes from the current culture's short date format, so the comparer should parse it with that same culture.

I'll use DateTime.TryParse on both strings, since it reads the current culture's format. When either parse fails, the existing else branch keeps handling it, which replaces the length check. The sort test should run under both en-GB and en-US, expect the same order both ways, and restore the thread culture afterwards.